The key-hook code refers to virtual keys by friendly names such as Back, Menu, Delete, Control, X and V. These don't match how the key enumeration is meant to be named. It should use the standard Windows virtual-key constant names, so the code reads like the Win32 documentation and stays consistent with the rest of the project. The key handling itself should not change.

The message handler filters WM_KEYDOWN. It reports Back, Menu and Delete unconditionally. Pressing Control sets m_IsCtrlActivated, and X or V are reported only while that flag is set. On WM_KEYUP, the flag is cleared only when the released key is Control. Every comparison casts m.WParam to int and matches it against a VirtualKey member. My goal is to move these references to the Win32-style names: VK_BACK, VK_ALT for the old Menu, VK_DELETE, VK_CONTROL, VK_X and VK_V. The numeric values, and therefore the behaviour, must stay identical. The Menu-to-VK_ALT mapping is the one to double-check, because Win32 calls 0x12 VK_MENU. The enum member must carry that value, or Alt handling silently breaks.

Other changed files probably rename the enum members themselves. Anything else that references the old names, or that switches on the reported vk, still needs a look so it compiles and matches. A test should send each key's down and up messages and check two things. Back, Alt and Delete must always be reported. X and V must be reported only between Ctrl-down and Ctrl-up.